A buff icon item can hold two atlas references at once: one for the atlas it has already loaded and one for an atlas still loading. When the item is released or destroyed, only the loaded atlas is let go, so the in-flight one leaks its reference count. Every atlas the item holds should be released exactly once.

Both release paths in this item currently use an if/else-if. When m_ItemInfo is set, they reset the icon and release m_ItemInfo.m_strAtlas, and they look at m_LoadedItemName only when m_ItemInfo is null. Both fields can be set together, probably when an item already shows one buff and a new atlas load starts. In that case the pending atlas is never released. The doc comment even says "whichever", which matches this behaviour but not what we need. The fix is to test the two fields on their own, so each held reference is released.

That alone would risk a double release. When a load completes, m_ItemInfo takes over the atlas, but m_LoadedItemName probably still names the same atlas. So in the block that assigns m_ItemInfo and m_ItemID, I also clear m_LoadedItemName: the pending reference now belongs to m_ItemInfo. Both fields are still cleared after release, so a later OnDestroy releases nothing twice. A test should cover three cases. A load that completes and is then destroyed releases its atlas once. An item that switches buffs while a load is in flight releases both atlases. A release followed by OnDestroy releases nothing extra.